The code-behind for the BlackPartOnStorageWIPMaster report page has accumulated noise that makes it harder to read and review. It casts values to the types they already have, calls ToString on strings, declares locals it never uses, and uses names that mislead. A mold-type handler talks about "roles", and the sort-validation helper is named as if it checked fields rather than grid columns. Please tidy this file so the intent is clear at a glance. The page must behave exactly as it does today: the same queries, sorting, dropdown population and session/view-state handling.

The page keeps its state in three properties. `stor` and `toExcelSQL` live in Session and `doQuery` lives in ViewState. Each setter casts `value` to the type it already has, either `(object)`, `(string)` or `(bool)`, before storing it. Those casts do nothing; assigning a string or bool into the indexer boxes or converts it implicitly. I can drop them without any effect. The getters still need their casts because Session and ViewState hand back `object`, so I leave them alone.

The same pattern shows up in several other places. `ddlProduct.SelectedValue.ToString()` and `ddlMoldType.SelectedValue.ToString()` call ToString on a string. `e.SortExpression.ToString()` in `gvData_Sorting` does the same, and the SQL builder ends with `return SQL.ToString()` even though `SQL` is built by string concatenation with `+=`. `getSqlCondition` declares `condition` and `dateCon` and never uses either. It builds everything in `sbWhereCluase`. `getResult` stores the query result in a local only to return it on the next line. All of these can go, and the result is the same values flowing through the same calls.

The two dropdown-changed handlers deserve a closer look. Today they check `SelectedValue.ToString() != string.Empty && SelectedValue.ToString() != null`. If `SelectedValue` were ever null, the first ToString would throw before the null test could run. Once I remove ToString, a null would fail the second comparison and the body would be skipped instead of throwing. That is slightly more forgiving, but as far as I know a ListControl's SelectedValue gives back an empty string rather than null, so in practice nothing changes. I keep the comparisons in their current order to limit the edit. Reordering to test null first would be a separate, behavioral tidy-up.

The naming issues are what really slow a reader down. In `getMoldNum` the selected mold type is held in `roles` and the parsed cavity count in `rolesKeyValue`. That wording looks copied from some role-management code and says nothing about molds. I rename them to `moldTypeValue` and `moldNum`. The loop still runs from 1 up to and including that number and builds one list item per cavity. The parsing still splits on '~' and takes index 1, so a value without a '~' fails exactly as it did before. The helper `IsSortableField` iterates over `gvData.Columns` to decide whether a sort expression is allowed, so `IsSortableColumn` describes it better. It is private and its one caller is in `gvData_Sorting`, so I update that call together with the declaration. Keeping the old name and adding a new one beside it would only leave two names for one check.

I am deliberately not touching the SQL text, the WHERE-clause construction or the ORDER BY assembly in this pass. Those carry the real behavior of the report. A readability cleanup should not be mixed with anything that could change query results. For the same reason the existing `sbWhereCluase` spelling stays as it is, since renaming it adds churn without much clarity.

To verify, I would exercise the page paths that touch the edited code. Sorting by a grid column should still toggle ASC/DESC and produce the same ORDER BY in `stor`. A sort expression that is not a grid column should still be ignored. Picking a product should still fill the mold types and clear the cavity list. Picking a mold type with a count N should still list 1 through N. The Excel export should still read the same SQL back from `toExcelSQL`. The project should also build cleanly, with no remaining references to the old helper name.